On Mono, the control always reports that its HTTP handler is not registered, even when web.config maps it correctly. That misleads users into changing configuration that is already right. The handler should be detected as registered under Mono just as it is under .NET.

The check uses reflection to look up a FindMapping method on the httpHandlersSection object, then invokes it with "GET" and HandlerName. Under Mono that section type has no FindMapping, so the method lookup returns null and the code returns false at once. A correctly configured handler therefore looks unregistered. I don't want to drop the reflection path, because on .NET it probably applies the framework's own matching rules. So I keep it, and only when FindMapping is missing do I cast to System.Web.Configuration.HttpHandlersSection and walk its public Handlers collection.

The fallback has to follow the intent of the existing check, which is a GET mapping for the exact handler path. An entry counts if its Path equals HandlerName and its Verb is "*" or its comma-split list contains "GET". This comparison is strict. Spaces after commas, lowercase verbs or wildcard paths will not match, and I should accept that or widen it on purpose. Tests should cover Verb "*", "GET,POST", a POST-only entry and a different path.